The station list window only ever broadcasts to 255.255.255.255, so stations on another subnet, or on networks where limited broadcast is dropped, are never found. The address should be a per-user setting that defaults to today's value. The list should also keep re-discovering stations on its own once the window is up. Finally, connecting can hand the native layer station and scanner names that it misreads, because they are not terminated the way C strings must be.

Today the form holds a private constant, broadCastAddr, set to the limited broadcast address, and both UdpDiscovery and the manual refresh path pass it to _udpDiscClient.BroadCastToHosts. Nobody can point discovery at a directed broadcast address for a remote segment without a rebuild. The application already keeps user-scoped settings such as StartAtLogon, so I'm adding a user-scoped BroadcastAddress string with a default of "255.255.255.255" and reading Properties.Settings.Default.BroadcastAddress at both call sites. This keeps today's behaviour unless a user overrides it. I'd rather use a setting than a new field on the form, because the value then survives restarts. Nothing checks that the stored string is a valid address, so what BroadCastToHosts does with bad input probably still needs a look.

The discoveryTimer field is declared, and UdpDiscovery is written as its Elapsed handler, but the setup code that also disables connectBtn never creates or starts it. I'm creating it there with timerInterval and starting it. Elapsed fires on a pool thread while UdpDiscovery clears deviceList and calls ShowServersList, so whether those calls reach the controls safely across threads still needs checking. The timer should also be stopped when the form closes.

In the connect path, scanStation and scannerName are encoded with enc.GetBytes and pinned with fixed, and the pointers go to native code. Nothing appends a terminator, so the native side may read past the end of each array. Appending "\0" before encoding fixes that without touching the native signature. A test should check that both buffers end in a zero byte, that an unset setting yields the old address, and that a changed setting reaches BroadCastToHosts.